The live views have several small faults. In the process list, a process can end up showing the trust rating of the process listed before it. When a CPU refresh has no new reading for a process, its CPU column is wiped to the empty-reading value instead of keeping what it showed. In the system report tool, Export says the report was saved even when saving failed. Export and Disable also crash when the report service is not there. Each row should show only its own data, and failures should be reported honestly instead of crashing.

In the process-list builder, the `TrustResult t` is declared once before the `foreach` over `snapshot` and reused for every process. I probably have a branch in the loop body that does not assign `t`, such as an uncached path that is rated later. In that case the row is built with whatever the previous process left behind. Moving the declaration inside the loop, still set to `default(TrustResult)`, gives each iteration a clean value. I prefer that to adding resets on every branch, since the compiler scope then guarantees nothing carries over. In the CPU refresh, `r.Cpu = TrustDisplay.Cpu(c)` sits outside the `if` on `cpu.TryGetValue`. On a miss, `c` is the default float, so the display text is overwritten while `p.CpuPercent` is not. Putting both assignments in one braced block keeps the model and the text in step and leaves a missing sample alone.

For the system report, the `ContinueWith` callback discards the task, so a faulted `SaveReportAsync` still queues the "Tools.SysReport.Saved" message. I'll name the continuation parameter `t` and check `IsFaulted`. On a fault I pass `t.Exception` to `Log` and `Tell` the user the base exception's message instead of the success text, all inside `Run` so it stays on the UI path. A cancelled task is not handled, but the call passes `CancellationToken.None`, so that should not come up here. Both `ExportCommand` and `DisableCommand` use `svc` without a check. If `svc` can be null when the view is built, they throw, so each returns early when `svc` is null.

Tests should cover four cases. A snapshot where a pathless or uncached process follows a rated one must not inherit that rating. A CPU map that lacks some pids must leave those rows' `Cpu` text unchanged. A faulting save must produce the error message and not the saved one. Invoking either command with a null service must do nothing.